The "My ID" page in the portal only lets a person review and propose changes to their identity details. When the administrator has switched on an identity provider, the page should also offer identification through the bank (iDIN) and show the last iDIN check. Without this, people cannot start bank identification from the page where they manage their ID.

Right now MyIdModel.OnGetAsync loads the person's own record through LoadAsync. If needed it notifies stakeholders through NotifyForPersonAsync, then returns Page(). Nothing on the model tells the page whether iDIN applies to this person. The iDIN logic already sits in IdinIdentification, so I'd rather not rebuild it here. I plan to inject it into the GET handler with [FromServices] instead of the constructor. Only the GET needs it, so the POST handlers and the existing constructor parameters stay untouched. The handler sets a nullable Idin property from ChoiceAsync, passing the person id, "/Portal/MyId" as the return path, and the request-abort token. It stays null on the POST paths, so the view has to tolerate null.

The view probably also needs to render the start link from that choice. A test should turn on the simulated provider as admin and open /Portal/MyId as the person. It should then check that a /Portal/Idin?handler=Start link carries personId and that following it redirects into the simulation.